When the recursive file listing for a LUN access point hits a directory it cannot read, the method reports the error and returns an empty list. Callers can then take the LUN as having no files, which is misleading. A failed listing should never read as "no other files".

Right now the method calls Directory.GetFiles on root with SearchOption.AllDirectories. If any subdirectory throws, the whole listing is abandoned, NotifyClientEvent reports the message, and whatever `list` holds is returned, which is normally empty. An empty result is indistinguishable from a LUN that really has nothing on it. Anything downstream that decides the LUN is unused or free to act on would probably treat a permission error as "no files", and that is the outcome I want to rule out.

In the catch block I clear `list` and add only `root`, so the result is never empty after a failure. Clearing covers the case where the exception comes partway through filling the list. I keep the existing event text and the non-fatal behaviour rather than rethrowing, so callers keep their current contract. I'll update the comment to match. Callers still need a look to confirm that a single-entry list containing the root counts as non-empty to them. A test should force an unreadable subdirectory and assert the result is exactly [root] and that the event fires.